The kitchen feeding mini-game views mislabel the rewarded-video impression analytics. Every impression is reported as "Kitchen_11" no matter which item is shown, unlike the click events. Also, a view that closes before its ad result arrives stays subscribed to the ad-result signal. Impressions should be attributed per item, and a closed view should receive no further ad results.

Today, when the item is locked and `pluginManager.IsRvReady` is true, `InitStatus` in this drag model view logs "Rewarded_Videos_Available_Impression" with a hardcoded "Kitchen_11" label. The click event in the sibling views already uses "Kitchen_" plus the item name, so impressions and clicks can't be matched per item. I'll build the label from `itemName` here too, matching the clicks. The sibling feeder and item views have the same hardcoded label and need the same fix.

Separately, `rewardAdResultSignal` gets `RewardResultEvent` attached when an ad is requested. Today it is only detached inside `RewardResultEvent` itself. `OnUnRegister` already removes the `refreshRvSignal` and tip listeners, so I'll also remove the ad-result listener there. That way a view torn down mid-request stops receiving results. Removing a listener that was never added is probably a no-op on these signals, but I should confirm that. The same unregister cleanup applies to the item, feeder and button views. A test should check that the impression label carries the item name, and that dispatching a result after unregistering doesn't reach the view.